Packing and unpacking archives breaks in ordinary situations. Packing fails when a source file is read-only or already open elsewhere. Unpacking can stop early or produce garbled or truncated files when the decompression stream returns fewer bytes than requested. That is legal stream behaviour and common with gzip. Archives should round-trip reliably whatever the file attributes and however the stream delivers its data.

When packing, each source file is opened with `new FileStream(path, FileMode.Open)`. That defaults to read/write access, so a read-only file, or one another process holds open while sharing it for reading only, throws even though we only read it. Passing `FileAccess.Read` fixes this. On the unpacking side, two places assume `Read` fills the buffer. The copy loop breaks when `iLeituraDados != 4096`, so any short read in the middle of the stream ends the file early. The header parsing calls `gzip.Read(bytes, 0, 4)` for the length and then reads the name bytes in one call, and it ignores the return value. A short read there leaves zeros in the buffer, and everything after it is misaligned.

For the loop, the correct end condition is `Read` returning 0, which is also how `CopyStream` already works. For the fixed-size header fields I'm adding a small `ReadFully` helper that keeps calling `Read` until `count` bytes arrive or the stream ends, and returns the total. Callers still ignore that total, so a truncated archive probably still yields a bad length rather than a clear error; that needs a later look. A test should feed the extractor a stream that returns one byte per `Read` and check that the output matches byte for byte, plus pack a read-only file.